The "Show All Versions" entry on the files grid context menu inside an opened item's form has no UI test. A user opens an item from the item master, right-clicks its associated files and picks that entry. The revision history tab should then list every version in the item's history, not just the latest one. There should be an end-to-end test that proves this and fails if the menu stops refreshing the history. It should leave the global show-all-versions setting off when it finishes.

The existing tests in this class drive the real client through Session. They select items in the item master, choose context-menu entries and wait for forms, then close what they opened. Nothing covers the files menu inside the opened EditCreateForm, and in particular not the "Show All Versions" entry. That entry presumably flips ItemSettingsCache.ShowAllItemVersions and should repopulate the revision history grid. I want a test that pins down that visible effect rather than only the flag.

The setup needs more than one version. So I force ShowAllItemVersions to false first, create an item, and commit an edit through ItemService.EditItem and UpdateAndCommitItems. Then I open the item. I select the m_RevHistoryPage tab and take the GridView behind ItemRevHistoryControl. With the flag off it should show exactly one row, so I wait for RowCount == 1.

Opening the menu is awkward. A real right-click is probably brittle, so I post onto the UI thread a reflective call to Control.OnMouseUp with a right-button MouseEventArgs on the files DataGridView. I use PostOnUi rather than OnUi because the menu may block. Choose then picks the entry. The check is that RowCount becomes greater than 1. I avoid an exact count because how versions map to rows is easier to state loosely. Finally I reset the flag to false and close the form, so later tests start from the same state.